The SGFrequencyUnits enum uses all-caps members (HZ, KHZ, MHZ, GHZ), and that is not how these units are written. Callers in the signal generator drivers should refer to frequency units with their conventional casing: Hz, KHz, MHz, GHz. The library's public API should read naturally and follow .NET naming conventions. Conversion behaviour must not change.

In this driver, the set-frequency path switches on SGFrequencyUnits and rescales the value to MHz. It divides for HZ and KHZ, multiplies for GHZ, and leaves MHZ as it is. The query path rescales the Hz reply by dividing. An unknown value throws ArgumentOutOfRangeException, and HZ sits after the default case, where it simply breaks. Renaming the enum members to Hz, KHz, MHz and GHz breaks every reference to them, so each case label here must be updated. The arithmetic, the placement of the default case and the exception text stay exactly as they are. I'm leaving the "HZ/KHZ/MHZ/GHZ" wording in the exception message alone so that nothing visible to the user changes beyond the identifiers.

Other drivers have the same switches and need the same edit. SGModulationType.PHASE is becoming PM in the same pass. One driver builds its command node from the modulation enum name, so that rename probably changes the command string that gets sent, and I still need to check it against the instrument's syntax. I also need to look for any string parsing or serialisation that depends on the old unit names. The tests should confirm that each unit still converts to the same numeric result in both directions, and that an out-of-range value still throws.